PdaServer.Abfrage carries its own copy of the code that opens an OleDb connection to a till database and runs a scalar query. The same code already lives in Kasse.Abfrage, so any fix has to be made twice. PdaServer should run its queries against the child process's data folder through the shared Kasse code, not a private copy.

Today PdaServer.Abfrage loads the late-bound OleDbConnection and OleDbCommand types by reflection, through the assembly of QuavoTra.frm_PDAUeberwachung. It builds the Jet connection string from its own Daten field and adds each value as a "?" parameter. It then returns ExecuteScalar and closes the connection in a Finally. That is almost word for word what Kasse.Abfrage does. The one real difference is the folder: PdaServer queries the data folder of the till in the child process, not Kasse.Daten. I don't want to point Kasse.Daten at another folder for the duration of a call, because that is global state. So I give Kasse a variant, AbfrageIn, that takes the folder as a parameter. Kasse.Abfrage passes its own Daten, and PdaServer.Abfrage passes its Daten and forwards the ParamArray unchanged.

After that, the type lookup goes through mdl_Hauptmodul's assembly instead of the form's. Those are probably the same assembly, but I should still check. Daten is still joined directly to the file name, so a test should check that the query reaches the child's folder and not the main process's. It should also check that parameters still arrive in order.